On the Storage tab, with the Erase function selected, the start address and size are rounded down to whole blocks when the fields are left. If the block size box is clicked down to 0, leaving either field throws a divide-by-zero error. A block size of 0 should instead leave the values as typed, without crashing.

Right now numericUpDown_Storage_StartAddress_Leave and numericUpDown_Storage_Size_Leave divide the value by numericUpDown_Storage_BlockSize.Value, truncate the result and multiply it back. The start handler does this for Erase (index 2), and also for index 1 when the storage type is 0. The size handler does it only for Erase. The block size box can reach 0 through its down button, and then the division throws DivideByZeroException. The doc comment even states this outright. I could raise the box's Minimum to 1, but that changes what the user can enter and may clash with other storage types. So I would rather treat 0 as 1 at each division with Math.Max(1, …). Dividing by 1 and truncating leaves an integer address unchanged, so the value stays as typed. All three divisions need this guard, and the comment has to describe the new behaviour.

The test should pin down both paths. First, on the default type with Erase, 0x30000 and 0x50000 round to 0x20000 and 0x40000, which implies a 0x20000 block. Then, after switching to the EEPROM type (index 1) and clicking the block size down once to 0, setting start 5 and size 7 and selecting Erase should leave both unchanged rather than throw.